Two problems come up when collecting items on the rods. When one collectible is outside the edge area, the collector drops everything it gathered that frame, but those items keep their hover state, so they still look held. Separately, a body that comes near a rod jumps to the world origin. It should stay over the rod where it is. Both bugs break the visual feedback the player relies on.

In the collector loop, any collectible that fails EdgeController.IsInside causes collecteds and inRanges to be cleared. Only the lists are emptied. The items already gathered this frame are never dehovered. The comment says the drop should empty both lists and drop everything gathered earlier in this frame, so I call Dehover on each entry in collecteds before clearing it, and I update the comment to match. I still need to check that Dehover is harmless on an item that was only just collected in the same frame.

In the rod-snapping branch, which runs when rodDistance <= threshold and the delta magnitude is above 0.5, Body.position is set to Vector3.zero before the velocity is zeroed. That teleports the body to the world origin. I keep the stop and the force scaling as they are (divide by 100, multiply by speed and 10000). The only difference is that the body stays at currentPos x/y and keeps its own z, and I correct the comment to say so. A test should check two things. First, that the position after snapping equals currentPos in x/y with z unchanged. Second, that every collected item is dehovered when one item is outside the edge.